The watch list ignores the refresh interval configured under TWFutureQuote_Interval and always falls back to its own default. The bid and ask cell button handlers are excluded from the build. The grid's second-line cells do not follow the quote fields they display. All three should work.

The constructor currently reads "TWWatchList_Interval" with a default of "100" and parses it with Int32.Parse. A value stored under "TWFutureQuote_Interval", which is probably the key the settings store holds, is never picked up. I will switch to that key and keep the default and the parsing as they are. A non-numeric value still throws FormatException out of the constructor, and I am not addressing that here. Bid_Btn_Click and the ask-side handler sit under #if BUTTON_FORM, so they never compile. Removing the guard brings them in next to the MouseLeftButtonUp form in FQuote.7.xaml.cs. I still need to check that the names do not collide and that the XAML wiring is consistent.

The second-line cells are bound by number, as the SetRTDToList header mapping suggests. So in QuoteData I will add read-only C-number aliases over the named fields, such as OpeningPrice, and Color_OpeningPrice for C51. When the named property changes, the setter also raises PropertyChanged for its alias. I prefer this to duplicating storage because the quote handlers keep writing only the named fields. Tests should pin down three things. The interval comes from the new key, and "100" is used when it is absent. Setting OpeningPrice raises notifications for both OpeningPrice and C21. Setting a value equal to the current one raises neither.